The unit-weight settings screen (SetteiOmomi) in the Settei module no longer builds against the shared quateto base classes and enums. It still uses the older hanamaru-era names: hanamaru namespaces, a `_hanamaruCache` field, Japanese-named members for cache mode, sub-page code, title items and navigation events, and business-logic IDs without the `Logic` suffix. The screen should build and behave as before: same title contents, same reload behaviour when grade, term or subject changes, the same reset-to-defaults command, and the same save and validation handling. It should use the names the sibling settings screens now use.

Today SetteiOmomi is written against identifiers the shared layer seems to have moved away from. It imports `quateto.Common.Controls.Main.SubBase` as a namespace and pulls in `hanamaru.Naibu.Common` and `hanamaru.Naibu.Controls`. It reads and writes `this._hanamaruCache`. It builds its two logic objects with `BLCLSID.SetteiJyunkyoHakko` and `BLCLSID.SetteiOmomi`. Its enum values are Japanese-named: `CACHE_MODE_TYPE.試験種別`, `SUB_PAGE_CODE.定期テスト_単元重みの設定`, `SETTING_COND_ITEM.学年/学期`, `DATA_CHANGE_BY_NAVI.*が変更された`, and `FUNCTION_BY_NAVI.単元重み_初期値に設定`. The neighbouring screens I'm updating already use the newer forms: `_quatetoCache`, `BLCLSID.<Name>Logic`, `CACHE_MODE_TYPE.CONFIG`, `(int)SUB_PAGE_CODE.NO_USE`, and `LEFTNAVI_TYPE` values cast to int for `_TitleInfoItems`. So this screen probably fails to compile once the old names are gone.

I'll follow the pattern the sibling screens set instead of adding aliases for the old names. Aliases would keep two vocabularies alive and hide which screens have actually moved. Concretely, SubBase becomes a `using static` import, since its nested enum types are now reached that way. The hanamaru imports go away. Every cache access goes through `_quatetoCache`, and the logic IDs take the `Logic`-suffixed names.

The enum swaps need care because they change meaning, not only spelling. For the title, grade and term map directly onto `LEFTNAVI_TYPE.GAKUNEN` and `GAKKI`, cast to int as the other screens do, so the title keeps showing the same two conditions. For left-nav changes, `GAKUNEN_CHANGE` keeps the full path (InitializeLoadData, PreLoadData, SetupGrid, LoadGridData). `GAKKI_CHANGE` and `KYOKA_CHANGE` keep sharing the grid-only rebuild. For the right-nav command, the unit-weight reset becomes `RIGHTNAVI_COMMON_EVENT_TYPE.INIT_VALUE`, which still routes to `ugdLeft_InitOmomiValue`. The switch subjects are probably ints, so the case labels need explicit `(int)` casts.

Two mappings are less certain. The cache mode goes from a test-type-specific value to `CONFIG`, matching the other settings screens. The sub-page code goes from a dedicated code to `NO_USE`. If the right nav used that code to show something specific to this page, that behaviour would change. I need to check how `subPageCode` is read in RightNaviSettei before accepting `NO_USE`, and whether `CONFIG` loads the tangen and hyokakijyun data this screen depends on.

The save path must keep its ordering. `IsValidate` is set true after doCommit and in the branch that skips SaveData, set false when SaveData fails in the unsaved-changes flow, and assigned `isOk` in the finally block of the pre-save check. The cache refresh must still run before DisConnect. `_tangenData` must be re-read after `AppRecodeData.TangenData` is replaced, and `UpdataInChargeData` must still receive `LoginInfo.TEACHER_CD`, now from `_quatetoCache`. Only the field name changes here, not the sequence. I should also search the designer file and other partial pieces of this class for leftover hanamaru references.

For verification, the first bar is that the project builds with the old enums and namespaces gone. Beyond that, a test should confirm four things. The title lists grade and term. A grade change reloads masters while a term or subject change only rebuilds the grid. The init-value command fills in defaults and marks the screen as edited, since it bypasses the user-edit path. A successful save sets `IsValidate` true and refreshes the cached TangenData and HyokakijyunData for the current class.